Several methods in the Guest class, and similar spots in other classes, use local variables named num, num2, list or value. The names say nothing about what the variables hold, so the rating calculations, the leave-park statistics, the entertainer happiness decay, the puke countdown and the park-map planning check are hard to read and review. Give these locals names that describe what they hold, without changing any behaviour, arithmetic or order of calls. The aim is to make later changes to guest rating logic safer to reason about.

Right now Guest reads like arithmetic on placeholders. In getExperiencesRating, num is the total of positiveThoughtsCount and negativeThoughtsCount, and num2 starts at 0.5f and becomes the share of thoughts that are positive. In getCleanlinessRating, num is the cleanliness value and num2 is tilesWalked / 8. getPriceSatisfactionRating has the same pattern. The leave-park code counts EnteredAttractionExperience entries into num and passes it to addRidesVisitedToAverage. A reader has to trace each use to learn what these variables mean, and that is the whole problem.

I'm renaming locals only. I'm not moving logic into helpers or adding fields, because any structural change would get reviewed as a behaviour change and would weaken the guarantee that ratings come out identical. The names I pick follow what the code computes. In getExperiencesRating: thoughtsCount and positiveRatio. In getCleanlinessRating: cleanliness and walkedTileGroups, since the divide by 8 groups tiles and I don't want a name that claims more. getPriceSatisfactionRating gets priceSatisfaction. In the leave-park code: experiences and ridesVisited, since ridesVisited matches the ParkInfo method it feeds. getExposedTransforms gets exposedTransforms.

Some names need care not to overstate. In tick, the value 0.0033333334f * deltaTime is subtracted from entertainerInfluence and added to Happiness, so happinessGain fits. In setPukeCountdown, the old value is (Nausea - nauseaThresholdIsSick) / 0.33999997f, and I'll call it sicknessLevel. It is not clamped, so the name shouldn't suggest a 0–1 range. In the planning check, num starts as tickDeltaTimeVisible, is doubled if the guest left a scenic ride less than 60 seconds ago, and is compared against UnityEngine.Random.value. planChance describes that role. Every constant, comparison and branch stays exactly as it is.

Shadowing and collisions are the main risk. In each method I must check that the new name doesn't clash with a field or property on Guest or Person. For example, cleanliness, experiences or happinessGain could already be members. A local with the same name as a field would compile and quietly hide the field, which is worse than a build error. The loop index i stays. The division in getCleanlinessRating keeps its float cast on the renamed variable, so integer division doesn't creep in.

The same cleanup is going on in companion classes. In Toilet, num becomes urgency and list becomes infoPanels. In DebugSettingsMenu, the money and temperature locals get clear names. The campaign UI loses transform and current. I keep the Guest names in the same style as those, so the codebase reads consistently. Nothing outside these method bodies should need to change, since no signature or member is touched, though a compile of the whole project is still needed to confirm that.

Testing should show the code is behaviourally identical. With fixed inputs, the three rating getters should still return 0.5f when thoughtsCount, walkedTileGroups or priceSatisfactionCount is zero, and should call the ParkInfo rate methods only when the count is positive. They should still produce the same values otherwise. When a guest leaves the park, the rides-visited average should count exactly the EnteredAttractionExperience entries. The puke countdown and entertainer influence decay should produce the same numbers for a given Nausea and deltaTime.